When a character is typed into an input field that uses the generic input validator, the character always lands at the end of the text, even when the caret sits in the middle. Typed characters should appear at the caret position, so that editing inside existing text works as users expect.

Right now AcceptChar does text += ch, so it appends whatever the caret position is, and only then increments pos. The doc comment even says it appends at the end no matter where the caret is. If the caret is in the middle, the character goes to the end, but the caret still advances by one inside the text. The text is then wrong and the caret points at the wrong spot. The fix is to insert at pos with text.Insert(pos, ch.ToString()) and keep the pos++. With the caret at the end this gives the same result as appending. pos equal to the length is valid for Insert. I'll update the summary comment to match.

For the test I'll use a realistic mid-string case: "Helo" with the caret at 3, typing 'l'. Validate should return '\0', the text should become "Hello", and pos should be 4. I'll set _allowedSpecialChars to an empty list through the Serialized helper, as the other tests do, so that only the insertion behaviour is being checked.